A test class has its own private helper that inserts a row into the online `config` table for a shop. That helper is useful wherever a test needs to seed shop settings. Today, any other test class that wants the same seeding has to copy it or write the insert SQL by hand. Shop-config seeding should live in the shared test base, next to the other database helpers. This class should use the shared version so the insert is written once and every test seeds config the same way.

Right now this test class defines a private static `Cfg(variavel, valor, loja = Apelido)`. It runs `On` with an insert into `config (apelido, variavel, valor)`. The class calls it from `SeedLoja` to set "fechado" to "0", from a test that first clears `config` and then seeds a batch of key=value pairs plus one row for "outraloja", and from `GravarConfigs_InsereAsQueFaltamEAtualizaAsExistentes` to pre-set "taxadeentrega" and "aceitar_dinheiro". The helper depends on nothing in this class except `On` and `Apelido`, and those come from the shared base. So it has no reason to be private here.

My plan is to move it into the base class as a public static `Config` with the same signature, the same default `loja = Apelido`, and the same SQL. Keeping the signature means each call site only needs a rename, and the "outraloja" call still works through the third argument. I'm leaving `LeCfg` here for now, since reading config back is more specific to this class's assertions. Moving the writer is what lets other classes seed shops. The name `Config` has to sit alongside `Configs.bancodedados` in the base. Those names differ, so I don't expect a clash, but I should check that nothing in the base or its subclasses already defines a `Config` member.

Behaviour should not change, so the existing tests are the check. `SeedLoja` must still leave "fechado" at 0. The bulk-seed test must still see exactly its rows plus the separate row for the other shop. The `GravarConfigs` test must still find the checkbox ticked before it edits anything. Other test classes that hand-write the same insert could switch to the shared helper too, but that needs a look.